In the DS54 settings form, a box that holds a number such as 0 or a negative value is saved as if it were a real switch number. Only positive switch numbers should be stored. Anything else should be saved empty so it counts as unused, and other code never sees a bogus address.

When the form closes, it clears LoconetChecker.frmSettingDS54Active and walks the 96 boxes DS54_1 to DS54_96. It writes the trimmed text to the registry under DS54Key if IsNumeric accepts it, and an empty string otherwise. IsNumeric is happy with "0", "-5" or "0.0", so those go into the registry as though they were switch numbers. The comment says frmBDL converts these values with CInt, so a zero or negative would probably be treated as a used switch with an invalid address instead of being skipped.

I'll keep the IsNumeric check and add AndAlso Val(...) > 0. The short-circuit means Val only runs on text that is already numeric. Val is forgiving here, and "0.0" and "-3" both fall out as unused. I won't add an upper bound, because I don't know the valid range. A positive fraction such as "1.5" still passes and is stored as typed, so I need to check how CInt handles that. I'll also check whether the place that reads these values back into the boxes needs the same filter. Tests should cover "0", a negative value, blank text and letters, all stored as "", plus " 12 " stored as "12".